The bending-check dialogs for enlarged beams (tension side, KEYID 101; compression side, KEYID 102) carry their own private copies of three routines: showing the preview picture, refusing a bad input, and publishing the results. Several other input forms repeat the same logic under different names and argument orders, and they disagree on whether the caller or the routine adds ".OUT" to the brief's file name. A fix to the overwrite prompt or the picture handling has to be made in many places. The forms should share one behaviour for all three steps, and what the user sees and the files written should stay the same.

When this form computes, it draws the cross-section preview, runs SCSZDZ or SDBZDZ2, and then publishes the results. To do this it uses three static helpers that live on RALLAREN101. ShowPicture clears the picture box, runs the drawing delegate that writes bar1.jpg, and shows a Bitmap copy, so the file is not kept locked. Refuse shows the message, calls Rallaren0.ERRDEALW with StaticParameter.KEYID and puts IDF_STRING1 in the result line. ShowResult shows TXT and text8.tex, copies text8.tex to PATHL plus outName plus ".OUT", copies temp9.tex to PATHL plus NMGA after asking before an overwrite, and enables ConvertToWord.

The same three steps are written out again in RALLAREN201 (Check, Picture, Finish), CALLAREL405 (ShowPicture, Finish), RALLAREN301 (ShowResult, with the out name as its first argument, and an error path with no message box) and RALLAREN601 (Fail, Publish). The copies differ in small ways. Some append ".OUT" inside the helper and others expect it from the caller. Some take the KEYID from StaticParameter and others take a job or keyid argument. A change to the overwrite prompt would have to be repeated in each copy.

I will move all of these into Function2 and make the signatures uniform. Refuse takes the message, the keyid and the result line. A second overload takes only the keyid and the line, for RALLAREN301, which shows no message box. ShowPicture has a one-argument form that only loads bar1.jpg and a form that takes the draw delegate. ShowResult takes the line, the brief box, the Word button and the full output name. I am choosing to have callers pass the complete file name, ".OUT" included, because CALLAREL405 and RALLAREN601 already build names that way, and a hidden suffix is what made the copies disagree. I could keep RALLAREN101's helpers as the shared ones, since other dialogs already reach them. I am not doing that, because a form class is an odd home for cross-form utilities, and the 201/301/405/601 forms would then depend on the 101 dialog.

Because of that choice, this form must now pass "受拉区增大梁复核.OUT" and "受压区增大梁复核.OUT" itself, and RALLAREN201.Finish appends ".OUT" before it forwards. Refuse here passes StaticParameter.KEYID explicitly, which keeps the current behaviour. The two-argument ShowPicture has to keep today's order: clear the image, then draw, then load the copy. RALLAREN201.Picture clears the box itself before the one-argument call, which suggests that form does not clear. The class summary should no longer claim that these members "finish" the 103–108 dialogs, because the layout members are all that remain. Those other group-1 dialogs probably call RALLAREN101.ShowPicture, Refuse or ShowResult today, so they still need a look and must be switched to Function2 with the full out names.

There are a few edge cases to keep. On a refused input, nothing may be drawn, computed or copied. When the report file already exists and the user answers No, temp9.tex must not be copied, but the Word button is still enabled, as it is now. The brief is copied with overwrite every time, with no prompt.

A test should pin down several things. A valid run of KEYID 101 and 102 must write exactly PATHL plus the Chinese name plus ".OUT", and never a doubled ".OUT.OUT". TXT and text8.tex must land in textBox2 and textBox3. The overwrite prompt must appear only when PATHL plus NMGA exists. bar1.jpg must stay unlocked, so a second calculation in a row succeeds. An invalid input must leave IDF_STRING1 in textBox2 and create no new files.